The edit forms check the result of add, edit and remove actions against different result types. In this one it is ActionState.Ok from the Wrappers namespace. Elsewhere it is DataStateType.OK, ActionResultState.Success, Constants.DbActionResult.Success or ActionState.Valid. I want every form to test success the same way, against the shared view-model result state, so success and failure alarms stay consistent and are easier to maintain.

Right now this form compares `_result.State` or `response.State` to `ActionState.Ok` in four places. That value probably comes from the `MelroLix.Wrappers` import. Each check chooses between an `InputDataModify` Information alarm and the failure path. The other edit forms reach the same decision through their own enums: `DataStateType.OK`, `ActionResultState.Success`, `DbActionResult.Success` and `ActionState.Valid`. The view models are being aligned on one `ActionState` in `MelroLix.ViewModels`, with a `Success` member. So each form's comparison has to change to `ActionState.Success`. The forms should not each keep a private mapping or a renamed alias. Once nothing here refers to the Wrappers type, that using can go, leaving `ActionState` to resolve only through `MelroLix.ViewModels`. That also avoids an ambiguous name.

The branch bodies stay as they are. Only the success test changes. I still need to check that no other member of Wrappers is used in this file. A test should confirm that a successful add, edit or remove raises the Information alarm and that a failed state takes the failure path.